When the media bin's view changes, for example from Details to LargeIcon, the list view does not switch into the drawing mode the new view needs. Offline clips also lose their placeholder tile in icon view. The new view should owner-draw right away, and offline clips should show their placeholder tile.

Today the View setter swaps the ListViewItemSorter, and once the control is initialized and not in design mode it calls UpdateColumnText, starts layoutTimer and resets PaintItemCount. Nothing there updates the drawing mode, so the list keeps whatever OwnerDraw setting the old view left behind. I will call UpdateViewMode in that same block, ahead of the header rebuild, so every later step runs against the right mode. I'll check that UpdateViewMode is cheap and safe to call repeatedly. The design-mode guard stays as it is.

The second problem is in the thumbnail draw path. It returns image != null, so an offline clip whose placeholder was actually painted is reported as not drawn. That probably lets default drawing paint over the tile. Returning true when e.Offline is set as well fixes this without inventing a fake cached image.

A test should start a bin in Details, switch it to LargeIcon and assert OwnerDraw. It should then raise DrawItem for an offline clip and check that the centre of the icon rect is opaque.